In the snow routine, the local variable that holds the rain fraction of precipitation is called `covered`. That name suggests snow cover, not the share of precipitation falling as rain, which makes the rainfall/snow split hard to read and easy to misuse. It should have a name that says what it holds, with behaviour left unchanged.

The code computes a fraction from mT against the thresholds mTcp1 and mTcp2. It is 0 at or below Tcp1, 1 at or above Tcp2, and linear in between. Rainfall gets that fraction times mP, and snow gets the complement. The comment right above already calls this the "rain fraction". The variable name `covered` reads like a snow-cover fraction, which is nearly the opposite meaning. Someone maintaining the melt logic below could easily read it as snow cover. Renaming it to fRain makes the name match the comment and the two multiplications.

This is a pure rename of a local, so no other code is affected and the numbers stay identical. That includes the edge where Tcp2 ≤ Tcp1 and the linear branch is never reached. I'm not changing the branch structure or clamping logic. A test would only need to confirm the existing split still holds: for example, T = 2 with thresholds 0 and 4 gives equal rain and snow, and the results at the two boundaries are unchanged.